Several baseball simulation routines borrow named constants that mean something unrelated to what the code is computing. The batting-order slot count uses an innings threshold. Bunt-foul odds, steal success and close-play chances use a "pulled ball home run" percentage and bunt-foul tuning values. Because of this, retuning any of those constants for its real purpose would quietly change lineup substitution, base stealing and extra-base-running outcomes. I want these routines cut loose from the misnamed constants, with game behaviour exactly the same as it is now.

The lineup-change routines in this file find the old player in `teamData.BoxScoreOrderBatters` and shift the later entries down one slot to make room. Both the search loop and the shifting loop are bounded by `ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD`, and there is a comment saying the array holds at least that many entries. Judging by its name, that constant is about how many innings a beginner user plays. It has nothing to do with box-score slots. The number of slots is really fixed at 12, and I want the loops to say that directly: search indices 0 through 11, and shift downward from 11.

The same kind of coupling shows up in the baserunning code. The squeeze-bunt foul probability multiplies `iBuntRatingBufferSpace` by `BUNT_GOES_FOUL_MEDIAN_CHANCE`. That one is at least bunt-related, but it is shared with fielding-time jitter and fielder's-choice odds in other files. The base steal estimate starts from `PCT_EXPECTED_HRS_ON_PULLED_BALLS` and subtracts 0.080f for each speed point below 9. The close-play chance in both the steal and extra-base paths is `BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT` times `iSpeedRatingRunner`, or 1 minus that product for runners who are safe going for the extra base. None of the steal or close-play calculations is about home runs or bunts. They only reuse whichever constant happened to hold the right number.

I could introduce properly named constants for each meaning. The surrounding code, though, already writes its tuning numbers inline: 0.080f in the steal formula, 0.75f in the fielding jitter. The sibling files are getting the same treatment, with literal 0.9f, 0.3f, 0.1f, 10 and 12 replacing the same borrowed names. Inline literals keep this file consistent with them, and each value can later be tuned on its own. So I will use 12 and 11 for the lineup bounds, 0.3f for the bunt-foul multiplier, 0.9f for the steal base, and 0.1f for the close-play per-point chance.

Behaviour must not change. Every literal has to equal the current value of the constant it replaces. Before I edit, I need to confirm each definition: that `ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD` is 12, `BUNT_GOES_FOUL_MEDIAN_CHANCE` is 0.3f, `PCT_EXPECTED_HRS_ON_PULLED_BALLS` is 0.9f, and `BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT` is 0.1f. Those constants probably remain in use for their real purposes elsewhere, so I should not remove them without checking every reference.

For edge cases, the shifting loop still assumes the array has at least 12 entries. I will keep that assumption stated in the comment but with the plain number. If the array were ever shorter, the search loop would index out of range, exactly as it does today. The steal formula applies only when `iTypeBase == 2`, and the other branch is left alone. At speed 9 the probability stays at the base value. At low speeds it can drop a long way, which is current behaviour and not something this cleanup should touch. In the close-play calculation, a speed rating of 10 or more would make the product reach or pass 1. That also stays the same.

A test should pin down exact equivalence. For the lineup, insert a substitute at several batting positions, including the first and the last slot, and check the resulting order. For the steal and extra-base close-play results, seed `UnityEngine.Random`, run across the full speed range for both the safe and the out cases, and compare against recorded outputs from the current code. For the squeeze bunt, cover the one-out branches in each score situation and confirm the foul probability matches the previous result for every bunt rating.